When the session has expired, this page still builds and sends its full content, including the list, before the browser jumps to the login page. Postbacks with no session are not checked at all. The page should instead stop and send the whole window to login.

Right now Page_Load calls IsUse and then getlist on the first request. When Session["A_Name"] is null, IsUse only registers a client script block that sets window.parent.location to outlogin.aspx and then returns. Its own comment says the server still renders the current response. So getlist runs anyway and the list goes out with the page. On postbacks IsUse never runs, so an expired session lets the postback handlers run as normal.

I'll have IsUse write the redirect script directly and call Response.End, so nothing after it runs or renders. A server-side Response.Redirect is not what I want, because the target has to be the parent window, not this frame. I'll also call IsUse on postback when the session is missing. Response.End ends the request by throwing ThreadAbortException. The return after it stays only as a guard, and a catch around the call site would need a look. A test should check that a request without a session gets only the script and no list output, on both first load and postback.